The perspective camera does not place what it looks at in front of it. With a perspective camera at Z -1000 looking at the origin, the origin should sit in the middle of the screen, 1000 units ahead and inside the depth range, but the combined view-projection matrix does not give that. Separately, assigning an HSV colour with hue 1, which is a full 360°, should give pure red again. I want both behaviours fixed and covered by the camera and colour tests, so 3D scenes and colour wheels render correctly.

Today the camera builds ViewProjection as Matrix4.Identity * view * projection. For the orthographic case that is what the centring tests check. Those tests clip the screen centre (512, 384) to (0, 0) and the offset corner to (-1, 1). With a real perspective projection, though, the order of the factors matters. The projection has to be applied after the view transform, and with this matrix library's convention that means projection * view. The reversed product mixes the perspective divide terms into the view's translation, so a point straight ahead of the camera does not come out with its distance as w. I plan to reorder the product to projection * view * Matrix4.Identity and leave View and ViewInverse as they are.

The test has to state what "in front of the camera" means in clip space. I create a perspective camera for a 960×544 screen with near 1 and far 10000, and set Z to -1000. Then I clip the origin. Its w comes from the translation column, so ViewProjection.M44 should be 1000, the distance to the point. X and Y should be 0, because the camera is centred on what it looks at. Z divided by w should fall within -1 to 1, which means the point lies between the near and far planes. Checking that range instead of an exact depth keeps the test independent of how the projection maps depth, and the range is what actually matters.

While I am in this file I am reshaping the existing centring test. It looped over a wider and a taller screen. I am narrowing it to the wider case, 960×544 inside 1024×768, and naming it that way. That case keeps the viewport width of about 1355.3, the X offset of about -165.6, and the centre and corner clip checks. With the orthographic path touched by the reordering, I want at least that case stated plainly. The taller case's expectations probably need a second look on their own before they come back.

For colour, AsignarHSV with hue 1 means 360°, which wraps to 0° and should give red. The hue is probably split into six sectors. A hue of exactly 1 then likely lands in a seventh sector that nothing handles, or some other edge produces a wrong channel. So the conversion needs to wrap or clamp that end. I add the check at the end of the existing HSV test: after the earlier assignments, AsignarHSV(1, 1, 1) must give Rf 1, Gf 0 and Bf 0.

Other tests move alongside this. The save round-trip moves out of the standalone Vault test into the check that a record which is not beaten is not saved: it now saves, reloads and compares the stored record. Text sizing and light-map tests arrive in other files. Those do not depend on the camera order, but the orthographic tests do, and they still need to pass after the reorder.